The public measurement-setup interface only covers the define-mode members, so UI and other callers cannot reach the multi-source band definitions, extension-module control type, mixer mode, RF/VNA leveling usage, or control format. They need these to configure mixer and extension-module setups through the public middle tier.

Today the interface ends after SetInDefineMode and IsInDefineMode. Consumers working against the public contract have to reach into the concrete type, or simply cannot get at several settings: the band definitions (IDefineMSBands), ExtModuleCtrlType, whether the setup is in mixer mode, the RF/VNA leveling usage, and ControlFormat. The same gap shows up in the sibling public interfaces for calibration, reference plane, mixed-mode and network extraction, so I am widening all of them together.

I am exposing what the implementation probably already has, as properties, events and two query methods, rather than building a separate adapter. InMixer and ExtModRFVNALevelingUsage get change events so listeners can refresh. IsExtModRFVNALevelingAllowed is a read-only array. The implementing class and any mocks must gain matching members or the build fails. Tests should check that setting InMixer or ExtModRFVNALevelingUsage raises its event, and that AnyModularBBExtModuleBitOn and AnyModularMMExtModuleBitOn return the expected values.